The transfer view model's error handling is hard to read. The culture variables are called cultureInfo and culInfo. The catch blocks use ex2 through ex5. Each failed step's click handler goes through a throwaway TaskProgress copy and a named Action. The trace lines build a format string and an args array by hand. I want the same code expressed clearly, with descriptive names and no pointless temporaries, so that the next person fixing a failure path can follow it. Behaviour must stay exactly the same: the same trace output, the same step status, the same error shown on click.

Transfer starts on the thread pool after capturing both the current culture and the UI culture. On the calling thread those two values sit in cultureInfo and culInfo, names that say nothing about which is which. Further down, the catch blocks bind ex, ex2, ex3, ex4 and ex5. Each one that finds a running TaskProgress sets it to Failed and gives it a status message. It then copies lastTaskProgress into a local such as taskProgress3, builds an Action delegate that calls ExceptionHandler.Show, and passes that to Click. The DataConversionException and DataWriteException handlers also put "Error: {0}" into a local and wrap one value in an object array before calling string.Format.

None of this is wrong, only noisy. The numbered names exist only because each catch scope introduced a fresh name, and every copy of lastTaskProgress refers to the same object. I'll rename the cultures to culture and uiCulture. The exceptions become conversionException, writeException, conflictException and exception. The counter becomes conflictNumber, because it is the number printed in "Conflict #{0}...". I'll pass the anonymous delegate straight to lastTaskProgress.Click and inline the format strings as string.Format("Error: {0}", x.RowsInError) and string.Format("Error: {0}", x.Table).

I considered going further. The Show/Click pattern repeats in every handler and could become one helper. Lambdas could replace the delegate keyword. I'm keeping to renames and inlining so the behaviour stays obviously identical. The handlers do differ: the conflict handler marks the step only after logging every conflict, and some set _showError while others don't. A shared helper would blur those differences.

The main subtlety is capture. Each delegate closes over its exception variable so that clicking the step after the run still shows that failure, and the comment says ex is captured for exactly this reason. Inlining keeps the capture because the delegate still references the catch variable. Nothing later in these catch blocks reassigns lastTaskProgress, so calling Click on it directly is the same as calling it through the copy. I should keep the delegate calling ExceptionHandler.Show(ex.ValidationResult) in the validation handler. The conversion, write and generic handlers pass their exception and Settings. The conflict handler passes Conflicts and Settings. Both string.Format overloads produce the same text as the args-array form. The rename must reach every use, including this.Error, the Message and ToString traces, and the foreach over Conflicts.

The same cleanup is worth doing in the views, so the UI project reads consistently. Unused results from ShowDialog, Process.Start and RetryConversion can be dropped. The splash m_thread becomes splashThread, and the StatusText alias in the update check is no longer needed. In the conversion error window, the text boxes get names that match what they show: SourceValueTextBox, DestinationTableTextBox and ExpectedFormatTextBox. DestinationValueTextBox_GotFocus becomes RetryConversionOfSelectedRow. The grid's column-generating handler is renamed as well. Renaming x:Name elements and event handlers means the XAML has to change in step, or the build breaks or the handler stops firing. Those files need a look.

There is no behaviour to test as new, so any test should pin down that nothing changed. Forcing each exception type through Transfer should leave the running step Failed with the same StatusMessage. Clicking that step should invoke ExceptionHandler.Show with the original exception, conflicts or validation result. The trace should still contain "Error: " followed by the row or table value and numbered "Conflict #1..." lines. The worker thread should still run with the caller's culture and UI culture.